When a project with unsaved edits is open and the user runs Load All in the file priority analyzer, the stock airport is opened first, and that asks whether to save the current project. If the user answers Cancel there, the open project stays, but Load All goes on and merges the matching scenery files into that project anyway. Cancel at the save question should stop Load All entirely, so the edited project is left exactly as it was and nothing is merged into it.

Today OpenStockAirport returns void. When ProjectMayBeDropped is false it just returns, and the handler wired to priorityAnalyzer.OpenStockAirport cannot tell the analyzer anything. The analyzer's LoadStockAirport raises the event and then Load All carries on: it strips the display-only scenery, counts the matching files and applies them. Those files land on whatever project is open, which here is the user's edited project. That is the bug: declining the save question is read as "go ahead".

I'll have OpenStockAirport return a bool. It is false only when the user cancels at the save question. Every other path returns true. That includes the case where the stock BGL is missing and the open project already is that airport, because the project is kept on purpose there and merging on top of it is fine. The handler sets e.Cancel from that result. For this to work, AirportSelectedEventArgs has to derive from CancelEventArgs, and LoadStockAirport in the analyzer has to return whether to continue. It returns true when the ident is not stock or nobody is subscribed, and !e.Cancel otherwise. Load All then returns early on false. Using the standard Cancel pattern keeps the event signature the same, which is better than adding a separate callback or flag on the analyzer. Any other subscribers to that event probably need a look, but they simply leave Cancel false.

A test should open a saved project, mark it dirty, OK the Load All question and Cancel the save question. It should check that exactly those two prompts appeared, leaving aside any Airport Stock Folder prompt. After saving, the file should still hold only the original airport and none of the merged objects, such as VORs.